When no target storage is given for the directory-tree operation, the SDK error is built from the bare number 268436225, so readers can't tell what it means. The same kind of raw code appears elsewhere. The error should use a readable, shared name, and callers must still get the same code.

Right now the guard on a null inTargetStorage builds an EOSError of type EOS_ERR_TYPE_SDK with the literal 268436225. It runs after the connection checks and before the EOSDirectoryTreeCommand is created. The value is correct but its meaning is hidden. The camera code has the same issue with 268435970, 268435971, 268435972 and 268435975. Those are being replaced with named constants on EOSError, and this call site should follow. I could add a local constant or a comment, but putting the name on EOSError gives every caller and error handler one place to look.

The one edge case is the value itself. The new constant for "operated, target does not exist" has to equal 268436225 exactly. Otherwise any caller that compares error codes changes behaviour without warning. The error type and the order of the checks stay as they are. A test should pass a null target storage to a connected camera and assert that the reported error is of SDK type with code 268436225.